The lottery number page and its data page are opened and closed through cryptic `mn` keys. The number page even opens under one key (`mn.sm`) and closes under another (`mn.wd`), so its close button may not close it. Opening and closing should use one clear, matching form name per page.

Right now `UIGame40LotteryNumber` opens itself with `UIManager.OpenUI(mn.sm, false)`, but `ColseBtnCallback` calls `UIManager.CloseUI(mn.wd)`. `UIGame40LotteryNumberData` uses `mn.we` for closing, and the tests use it for opening. It is unclear what the `mn` members hold. Unless `sm` and `wd` happen to resolve to the same string, the close button probably targets a different form than the one that was opened. I don't want to just swap one `mn` member for another, because the names give no hint of which form they mean. So I'll introduce a small static holder with one readable name per page, matching the component class names, and route both `OpenUI` and `CloseUI` through it.

The data page's close callback and the test helpers that build and open these pages need the same switch, so every registration and lookup agrees. Other callers that still open these forms through `mn` will need a look, so the keys don't diverge again. A test should pin the round trip: open the number page by its form name, trigger the close button, and check the same page is closed. It should do the same for the data page.